The plan-drawing code has small readability problems. A throwaway local holds the rotation for the "achterom" and "terras extra" labels, and the loop over the two plan variants runs to a fixed count of 2 instead of the size of the list it indexes. I want this cleaned up without changing behaviour.

Today the label for "achterom" and "terras extra" gets its -90 degree rotation by building a RotateTransform into a local variable. Only on the next line is that variable assigned to ElementLabel.LayoutTransform. The local adds nothing, so I assign the new RotateTransform directly. In the method that pairs TopCanvassen with Plattegronden, the loop bound is a literal 2. Both lists hold two entries now, so it works. But the literal silently diverges if a variant is ever added or removed. Tying the bound to TopCanvassen.Count makes the loop follow the data.

Plattegronden is indexed with the same VariantIndex, so both lists still have to stay the same length. I keep that as a known assumption rather than adding a check. This is part of a wider naming and clarity tidy-up across the project, so I expect no behaviour change. A test, or a visual check, should confirm that both situatie and maatregelen plans are still drawn and that the two named labels still appear rotated.